The options form no longer fits the rest of the application. Its master-data sync, attach-database and teeth-import routines still show progress on a separate progress window and run their SQL through an old connection object that the rest of the application is moving away from, so the form is out of step with its neighbours. Three buttons the form needs also lack field declarations. I want these routines to report progress on the options form itself and to use the application's shared database connection, keeping today's open-only-if-closed and close-afterwards behaviour.

Right now frmOptions leans on two outside things. A progress window, frm97, is shown, refreshed, has its lblProgress text set and is closed around the long-running work. That happens in ProcessingComplete, in the master-data sync, in the attach-database routine and in the teeth import. Every command goes through cDBCONN. The other forms I am bringing in line, such as frmViewer and frmScanDocs, now build their SqlCommand objects on gConnection. frmOptions should do the same, so that one connection is opened and closed under the same rules everywhere.

For the connection I will put gConnection wherever cDBCONN stands. The pattern around it stays the same. The attach routine opens the connection only when its State is Closed, runs ExecuteScalar, and closes it in both the success path and the Catch. InsertPreTx also opens the connection only if it is closed and leaves it open. updateteeth closes it once, after the last row. That split matters. If InsertPreTx closed the connection after every insert, each row would pay for a reopen. So I keep that contract and update the summary comment on InsertPreTx so it names gConnection.

For progress I will point the Show, Refresh, lblProgress and Close calls at Me, not at a second form. This relies on frmOptions having its own lblProgress label. The compiler will catch it if it doesn't, but I still need to check that the label sits somewhere visible on the options layout. A side effect has to be stated plainly: Me.Close() now closes the options form itself when the sync, attach or import finishes, and also in ProcessingComplete before its error message box appears. That is the intended outcome here, since the form that shows the progress is the one that goes away. Calling Me.Show() on a form that is already showing does nothing harmful, and Me.Refresh() still forces the repaint inside the UI-thread loop in updateteeth. Without that repaint the "records processed" count would not update.

I will also declare btnChangeSchedule, btnResetStudies and btnDBInfo as Friend WithEvents buttons next to chkSchedule and the test-expiry controls, so that the designer and any handlers can bind to them. Another partial part of frmOptions is being cleaned up at the same time, with its controls renamed to readable names such as cboServers and chkCategoryPermission. I need to make sure none of the new declarations clash with a name in that part.

Some edge cases need care. If the attach command throws, the Catch still closes gConnection and the form still closes afterwards, because that Close sits after the Try block. In updateteeth, gConnection stays open between rows and is closed at the end. Any other routine that touches gConnection during that loop could find it open unexpectedly, so I should check whether other forms open while the import runs share it. The open-forms prompt before the sync already hints that those forms matter.

A test should confirm a few things. After the attach routine, on both the success path and a forced failure, gConnection.State is Closed. After updateteeth processes several rows, the connection is closed, and lblProgress reported the running count during the loop. When the routines finish, the options form has closed. The three new buttons should exist on the form without errors at design time.